The email template views have badly named local flags. In the inactive-user contact-us template the flag is misspelled as "isSingleTemplaceModel", and sibling registration templates still call the Raltevex setting flag "isGRS". These names should read correctly and match the setting they test, so the templates are easier to read and search.

In this view, a local boolean is computed from appSettings.Value.Dorteno or appSettings.Value.Raltevex and then used in a single if that picks the rendering branch. Its name, isSingleTemplaceModel, has a typo ("Templace"), which makes searching for "Template" miss it. The registration approved and completed templates have a similar problem: a flag derived from Raltevex is called isGRS, a name that is unclear and does not match the setting. I am renaming to isSingleTemplateModel here and to isRaltevex in those views. I am not restructuring the logic or sharing a helper, because the aim is readability, not behaviour.

The rename has to reach every use. Here that means the declaration and the if condition. In the registration views it also covers the ternary that picks "Hello" over "Dear". These views are compiled Razor output, so the .cshtml sources probably need the same renames, or the next build will bring the old names back. Rendered output should not change, so a test only needs to confirm the templates still compile and each setting still picks the same branch.